When the Excel export fails partway, for example because Excel automation throws, the thread is left running under the en-US culture it switches to for the export. After that, the program no longer uses its Turkish culture and date format for later work. The culture should always be put back, whether the export succeeds or fails.

Inside its try block, Excel() saves the thread's CurrentCulture in cult and switches to en-US while the workbook is built. It only puts cult back as the last statement of that try. The catch is empty, so any exception from creating Excel.ApplicationClass or filling cells skips the restore and is swallowed silently. The thread then stays in en-US. The program's own culture is probably tr-TR with a dd.MM.yyyy short date, and the reports cut dates at fixed places, so later date formatting can quietly come out wrong.

My fix is to capture cult before the try and restore it after the catch. That way the restore runs on both paths. A finally block would do the same job, but since the catch swallows everything, a statement after it is equivalent and the change stays small. If the failure happens before the switch, the restore just writes back the same culture, which is harmless. A test should force the export to throw and then check that CurrentCulture is still the one that was set before the call.